A scroll area's hit test misses touches. The method a touch is checked with expects UI units, but callers pass raw screen pixels, as touches come in. So a touch in the middle of the screen is not found inside an area that sits there. The area should take screen pixels and find touches where the screen shows them.

Right now IsArea compares its argument directly with transform.position and half of Size. It assumes the point is already in UI units. IsScreenArea is the only path that converts pixels through ST_UIManager's ConvertPositionByAspect. Any caller handing IsArea a touch position in pixels compares the wrong units, so the hit falls in the wrong place. I want IsArea itself to take screen pixels and do the conversion, because touches always arrive in pixels. Keeping a UI-unit entry point invites this mistake again. I keep IsScreenArea as a thin alias so its existing callers still work. Callers that might already convert to UI units before calling IsArea still need a look, because with this change they would convert twice.

A test should boot the game and place an area of Size 200 by 200 at the default position. It should check that a touch at half the screen width and height counts as inside, and that the point (0, 0) in pixels does not.